A gacha prize's detail has an "Open the closet" button, and it needs to open the closet of the character the prize belongs to. If that character's room is still locked, the player should get a notice headed "<name> is locked" with a way to unlock her using a room key. After unlocking, the same button should open her closet with the prize already in it. A comment set that was drawn should also appear as owned in its own character's closet. Without this, players who win an item for a character other than the current one cannot find it or reach it.

The gacha tests already walk the event's top, free and paid draws, the result's item grid and the prize detail, with helpers such as ToEventList, FreeDrawThenTop and Draw and the Top and Detail path prefixes. None of them follows the detail's GoButton into My Room's closet. Nothing checks which character's closet opens, or what happens when that character is still locked. Now that each room character has her own closet, the gacha's way into a closet has to pick the prize's owner rather than whoever is in the room. I want one end-to-end test that holds the whole path to that.

The scenario uses two prizes with different owners. The first paid draw gives "Festival coat", which belongs to Juniper Holt, whose room starts locked. The second gives "Festival lines", a comment set whose character is already open. From the result grid I tap the lines, then the detail's GoButton. The closet should list "Festival lines" in CommentPackContainer at row 00002 without its NoLabel, so the drawn set counts as owned. That covers comment packs, which sit in a different container from dresses.

For the coat I go through the prize list instead of the result. I open infoItemComplete/GetItemList, wait for GachaEventItemListScene with "Festival coat" at row 002, then open the detail and tap GoButton. The expected result is GachaItemDetailNoticePopup with the header "Juniper Holt is locked". Its OpenButton leads to MyRoomCharaListPopup. There I choose row 001, use the key in MyRoomCharaReleasePopup and close the success popup. Then I close the list, the notice and the detail, and use Controller/EventTopButton to get back to the top. Tapping the coat's GoButton again should open MyRoomClosetPopup with "Festival coat" at DressContainer row 00002, and no notice should appear. This checks that the lock is read fresh after unlocking and not cached from the first attempt.

Two steps repeat, so I put them in small helpers instead of copying them. The first is getting from the result back to the event's top. After a paid draw a non-member is offered My Room's bonus chance. Turning it down asks once more, and only then does GachaEventTopScene come back, as the existing bonus-chance test describes. BackToTopPastTheBonusChance cancels that popup, confirms, and waits for the top with the sub gacha's caption. The second helper, OpenCoat, is the route from the top to the coat's "Open the closet". It ends with a short EngineHost.RunSeconds(2f), because the next step is either a notice or a closet. The test then asserts on the notice right away, or polls for the closet's label with Until.

Timing is the main edge case. The closet and the character list load asynchronously, so their assertions use Until. The second draw's label is also polled, because the grid can still show the first result briefly. I also check that the notice is gone after unlocking, since a closet opening behind a stale notice would otherwise pass.

The code behind this probably needs work in several places, and each still needs a look. The detail's GoButton has to resolve the prize's character. The closet popup has to be opened for that character. The notice popup and its unlock route have to exist. The server has to record drawn dresses and comment sets under their owning character so they show as owned. The test pins down the owner's closet opening, owned marking for comment packs, the locked notice text, and the button working after an unlock.